Quitting with a keypress from inside a running level throws exceptions. When the exit-game responder fires, the level's players, cameras and lifetime manager keep running through the frame of the quit and can fail, while the engine may also step further frames after the quit. Quitting from a loaded level should stop cleanly: no frame runs after the quit is requested, and nothing writes an exception to the console along the way.

The current quit test only covers an empty world. It builds a fresh world, attaches an AnyKeyEvents and EventResponseManager answered by ExitGameEventResponder, steps 60 frames, presses Space for 50, and then checks that QuitRequested becomes true after stepping 20 frames. No level is loaded, so it never touches the players, cameras and lifetime manager that are live in a real level during the quit frame, which is where the exceptions come from. I want the test to load level "1.1" first, with two players, and make the level's objects share that frame with the quit. The fix to the runtime quit path lives in other files. This test needs to prove it.

Loading a level probably brings in its own main camera. So the helper should create a camera only when Camera.main is null, and skip a second "MainCamera". Since the failures show up as exceptions written to the console rather than thrown into the test, I'll redirect Console.Out to a StringWriter. I'll restore it in a finally block so a failing assert doesn't leave output swallowed. Then I'll assert the log has no "Exception". Instead of a blind 20-frame step, I'll use LevelTest.StepUntil on QuitRequested within 20 frames, so stepping stops at the quit and no later frame runs to hide or cause errors. QuitRequested must still be false right after the press.